Three data-grid operations misbehave at their edges. Cropping a region of interest whose start or end reaches the grid's width or height can read past the last row or column. Mirroring a grid with an odd width leaves the middle column zeroed instead of keeping its value, or its negated value when the mirror also negates. Building the histogram on a narrow image can produce fewer bars than there are value mappings, so mappings get lost or overrun the array. I want all three to give correct results for any size and any requested bounds.

In the region-of-interest crop, start values are clamped with Math.Min(xRes, ...) and Math.Min(yRes, ...), and end values are clamped the same way. The new width is computed as roiEndX - roiStartX + 1, which treats the end as an inclusive index. So an end equal to xRes asks for a column one past the last valid one, and a start equal to xRes does the same. The upper bound has to be xRes - 1 and yRes - 1 for both start and end. The existing guarantee still holds: the end is never less than the start, so the result stays at least 1x1. The comments should say [0, res - 1] and [start, res - 1]. I assume the early return above this block handles degenerate grids, but I still need to check that a zero resolution cannot reach this clamp, because then res - 1 would be negative.

The horizontal mirror, in both its negating and plain branches, loops x from 0 to xRes / 2 and writes each pair of mirrored positions. For odd xRes the middle column is never written, so it keeps the zero from the freshly allocated newData. Using (xRes + 1) / 2 as the bound includes that column. There xRes - 1 - x equals x, so both assignments hit the same cell with the same value, which is the original or, in the negating branch, its negation. For even widths the bound is unchanged. The comment describing the old gap should be rewritten to say the middle column maps onto itself.

In the histogram, newDataXRes is Math.Min(dataXRes / 4, numMappings + numSteps). When dataXRes is small, dataXRes / 4 can drop below numMappings. The mappings probably each need their own bar, so they would be dropped or indexed past the end of dataHisto. Wrapping the result in Math.Max(numMappings, ...) ensures there is always room for every mapping, even if that breaks the 4-pixel-per-bar rule on very narrow data. The + 2 for the overflow bars still applies afterwards.

Tests should cover a crop with start and end at or beyond the resolution, checking that the output size and last values match the grid's final row and column. They should mirror an odd-width grid in both branches and check the middle column. They should build a histogram with a dataXRes so small that dataXRes / 4 is less than the number of mappings.